The shared protocol definitions have been regenerated, and their enum members now have new, prefixed names. The PvP ranking screen still uses the old short names for the list types: total, friend and defense. The client no longer builds because of this. The screen needs to compile again against the current definitions and keep working as before. The default tab is the defense list, friends data goes through the friend-specific callback, and each button opens its matching list.

PvpRankInfoUi currently opens with m_curType set to the defense list. It sends a GetPvpList request with that type, and it routes the response to OnReceiveFriendGetData only when the type is FRIEND. Each tab button passes TOTAL, FRIEND or DEFENSE to SetRankList. Define.PvpListType no longer has those members, because the regenerated enum calls them PVP_LIST_TYPE_TOTAL_RANK, PVP_LIST_TYPE_FRIEND_RANK and PVP_LIST_TYPE_DEFENSE_LIST. So every reference here fails to compile.

The fix is a one-to-one rename at each use site: the default, the friend check before sending, and the three button handlers. The alternative would be adding aliases or a local mapping enum to keep the old names. I don't want that, because it would leave two vocabularies for the same wire values, and PvpRankSlot and RankData are moving to the generated names as well. Consistency matters here beyond style. RankData keys its dictionaries by PvpListType, so the value this screen passes must be one that RankData registers. RankData is switching to these same three members, so the keys still line up. The old MY_RANK_IS_* keys there were clearly out of step with this screen anyway.

The risk lies in the pairing, not the spelling. I need to confirm that "friend rank" is what the friend button meant and "defense list" is what the defense button meant, so that the friend callback and the win_flag branch in PvpRankSlot still trigger for the right list. A quick check should open each tab and confirm the default is the defense list. It should also confirm that friend data arrives through the friend callback and that defense rows show win/loss rather than a rank.